When a stamp's text is set to justified alignment and is not rotated, it does not spread across the stamp's width. It is laid out in a box sized by the other dimension, so on a stamp wider than tall, such as 600 x 300 px, it stops well short of the right edge. Justified text should fill the width it actually runs along. Also, each text drawn with an embedded font leaves its font data and font objects alive, and signature images passed in as bytes should load reliably. Stamping many documents should not slowly leak memory.

In the text loop, non-justified text goes straight to DrawString. Justified text goes to DrawJustifiedString with a RectangleF whose width is always hAux. That value is only right when the text is turned sideways. For the usual unrotated case the text runs horizontally, so the box must be wAux wide. I pick the width from texto.anguloRotacion: hAux at 90 or 270, wAux otherwise. I keep the check this narrow because those are the two angles where width and height trade places. Other angles use wAux.

The embedded-font branch calls AllocCoTaskMem, copies the bytes in, and builds a PrivateFontCollection with AddMemoryFont. Both the pointer and the collection are locals inside that branch, so nothing ever frees them, and the Font built from them is never disposed either. I move fontPointer and fontCollection to the top of the loop body, starting at IntPtr.Zero and null. After ResetTransform, once the text is drawn, I dispose the font, then the collection, then free the memory. That order matters because the font depends on the collection, and the collection depends on the memory. I only do this when fontPointer is not zero, so installed fonts, which never enter that branch, are left as they are. The call is written as Marshal.FreeCoTaskMem, while the allocation uses the fully qualified name, so I need to check that System.Runtime.InteropServices is imported.

In the image loop the bytes are written into memImgAux, which leaves the stream positioned at its end. Anything reading the image from it would start there and probably fail or get nothing. So I set Position back to 0 after the write.

For the test, I draw "AB" justified at SUPERIOR_IZQUIERDA with DejaVu Sans on a 72 x 36 stamp, which gives 600 x 300 px. I assert there are painted pixels at x < 100 and also at x > 500, showing the text reaches across the width.